The shared role enumeration has been reorganised. The parent role is now named Rol.Yakin instead of Rol.Veli, so the absence panel in the dock no longer compiles. Parents must still see their active student's absences, and the panel must build again.

This dock panel picks the student whose absences it shows. A user with the student role uses their own UserID. A user with the parent role uses CurrentUser.AktifOgrenciID. After that, loadTotalDevamsizlikInfo runs for every role. Only students or parents get the onclick that opens the detailed absence page, and only they trigger the grid rebind. Both of these checks still refer to Rol.Veli, which the renamed enumeration no longer has. I probably need to confirm that Rol.Yakin stands for exactly the same set of users as the old parent role, so that the behaviour stays the same.

The fix is a straight substitution in both places. I keep the branch structure and the "was Rol.Veli" trail that the other files use. Restructuring the role logic here is not needed. Other pages using the old role and button names have to be updated in the same pass, and a search for leftover Veli references is still worth doing. A test should show that a parent-role user gets AktifOgrenciID, the onclick link and the grid rebind. It should also show that a user with neither role gets none of these.